The application layer's print wrapper no longer lines up with the printing API underneath it. The print template type names have been shortened: most lose their "Template" suffix, and a few are renamed outright. The print engine it calls also takes an export type that is a separate enum from the one callers pass in. As a result, the application layer's print entry point cannot be built against the current business layer, and nothing can be printed. Printing should work as before for every supported template. Unsupported template types should still fail before any printing begins.

Today the print method reads `PrintingConnectionString` from `ApplicationSessionContext.Instance.BusinessLayerStateAlWrapper` on every call. It converts the incoming business-layer template through `CreatePrintTemplate` and hands the caller's `printEngineExportType` straight to `_printEngine.Print` together with the converted parameters. `CreatePrintTemplate` is a chain of comparisons on `printTemplate.Type`. Each branch casts to the matching `BusinessLayer.PrintTemplates` subclass and wraps it in the application-layer template class. Anything unmatched throws `NotSupportedException` with the type name.

Two things broke. First, the `PrintTemplateType` members this chain compares against have been renamed. `OrderTemplate` is now `Order`, `PaymentTemplate` is `Payment`, and so on. The less mechanical renames are `PosMaterialMovementTakeOutTemplate` to `PosMaterialMovementTake`, `PosMaterialMovementGiveOutTemplate` to `PosMaterialMovementGive`, and `RecommendationsTemplate` to `Recommendation`. Second, the engine's `Print` now expects the export type from `Infrastructure.Printing`, which is a distinct enum from the one this method receives. Passing the argument unchanged no longer compiles. The new application-layer `PrintFile` already converts the business-layer export type with a plain enum cast, so the two enums are meant to correspond value for value.

I'll follow that same approach: an explicit cast to `Infrastructure.Printing.PrintEngineExportType` at the call site, written with the namespace-qualified name so it can't bind to the other enum. A mapping switch would catch mismatched members by name, but it would be the only such mapping while `PrintFile` casts directly. I'd rather keep one convention and check that the numeric values of both enums agree. That check matters because an explicit enum cast never fails at runtime. A value missing from the target enum would pass through silently, and a reordered member would quietly select the wrong export format.

For the template chain I'm only renaming the compared members. Each branch keeps its cast and wrapper class, so `PosMaterialMovementTake` still produces `PosMaterialMovementTakePrintTemplate`, and `Recommendation` still produces `RecommendationPrintTemplate`. I could restructure the chain into a lookup table, but that widens the change without need. The ordering guarantee in the comment stays intact: the template is converted before the engine is called, so an unsupported type throws before printing starts. The connection string is still read from the session on each call.

Other code that names the old members or the old export enum will probably need the same treatment. That includes other wrappers and callers in the application layer, and anything that switches on `PrintTemplateType`, so I'll search for the old names project-wide. The business layer's engine now returns `byte[]` rather than `string`. Whatever this method returns should probably flow into the new `PrintFile` wrapper, and I need to check that the method's return type and its callers agree with that. The using cleanup in the order draft suggests neighbouring files are being trimmed as well, so I'll rebuild the whole layer rather than trust this one file.

A test should cover every supported `PrintTemplateType` and check that it yields the expected application-layer template class, with the renamed members as the most likely to be wired wrongly. It should check that an unrecognised type throws `NotSupportedException` without the engine being invoked. It should also assert that each export type value arrives at the engine with the same numeric value and the intended meaning, which guards the cast against future drift between the two enums.